The routine that adds the class line to a billing document builds the student's identification text (tax number, then process number or code) in a variable called `str`. That name says nothing about its purpose and reads like a type name, which makes the method harder to follow. Give it a name that describes its content, with no change to the line's description text or to when the line is added.

In InsertLinhaAnoTurma, a local string starts empty. When NContribuinte is set, it receives the NIF label and value. Then it gets either the process number, if Processo is not zero, or the Codigo. Finally it is joined with " / " and the Turma label to form linha.Descricao. The method returns early if TurmaNome is empty. The only problem is the name `str`: it hides that the value is the user's identification, and it sits next to the String type in a way that reads badly. Neighbouring code in this area is getting the same kind of cleanup, with vague names like `b` and `obj` turned into `ok` and `slotData`. So I'm renaming this one to `identificacao`, which matches the Portuguese naming of the domain.

This is a pure local rename. Every read and write of the variable has to change together, and nothing outside the method can refer to it. Extracting the string building into a helper would also clarify it, but that goes beyond a naming fix. The edge cases stay exactly as they are: no NIF, Processo equal to zero with an empty Codigo, and the trailing space after the NIF. A test should build a user with NIF, Processo and TurmaNome and check that the description is unchanged. A second test should confirm that an empty TurmaNome still adds no line.